Tournament start, create and submit, plus tournament import, each carry their own copy of the same guard. It refuses chats the bot doesn't serve and answers private chats with a "group only" message. Consolidate this into one shared check so these commands stay consistent and future group-only commands get it for free.

Right now StartTournamentAsync calls ValidateAllowedChats, then checks whether message.Chat.Type is ChatType.Private and, if so, replies with translation.Tournament_Group_only via RespondInChat and returns. The create and submit actions do the same. Import does it too with a different text, Import_Private_not_allowed. The duplication is the only real difference between them besides the message. So I'll put a protected helper in ActionsBase that runs ValidateAllowedChats first, then the private-chat check with a caller-supplied answer string, and returns false in either refusal case. Passing the string keeps the import's wording intact.

The order matters. The allowed-chats check stays first, as it does today, so a message that fails it never reaches the group-only reply. With the Enums usage gone from these action files, the Telegram.Bot.Types.Enums import can go. Tests should pin that a private chat gets the right per-command text and no further work, and that a served group passes through.